Today the AutoMapper test suite only checks that every configured map fills all of its destination members. It never checks that a map exists for each source/destination pair the app actually passes to Map. If someone deletes or forgets a CreateMap, or creates it only one way when the code maps both ways, nothing fails until that screen or sync path runs in production. I want a test that fails whenever a type pair the app maps at runtime has no registered map. The failure should list every missing pair by type name so the fix is obvious.

Right now the only guard on the mapping configuration is the test that calls Mapper.ConfigurationProvider.AssertConfigurationIsValid(). That call walks the type maps that are already registered and complains about unmapped destination members. It cannot see a map that was never registered. If a Map<TDest>(source) call refers to a pair with no CreateMap, configuration validation passes, and AutoMapper only throws at the moment that call runs. The gap is exactly the pairs that are used but not declared.

I could try to discover the calls automatically, for example by scanning the assemblies or reflecting over call sites. That is heavy and brittle for a test. I'll write the pairs out by hand instead. Each entry is the element pair of a Map call, not the collection type. That matters because AutoMapper maps List or array wrappers through the element map, so looking up a map for List<Venda> would be wrong. The list is longer than I'd like, but it reads like documentation. When someone adds a new Map call, the natural step is to add a line here.

Many entity/DTO pairs sync in both directions: Venda and its child collections, Cliente, the catalogue types, ConfiguraçãoPreço, MinhaMaleta, Instalacao. Listing both directions of each would double the noise and invite half-maintained entries. So I keep a sincronizadas array of (entity, DTO) tuples and produce the reverse pairs by swapping Item1 and Item2. The one-directional pairs go in a separate deUmLado array: view models, DTO to domain, and a few odd ones like AgrupamentoDeFamiliaViewModel to itself. All three sequences are concatenated.

For the lookup, the public IConfigurationProvider does not expose FindTypeMapFor in the AutoMapper version in use. It is reachable through the Internal() extension, which needs a using for AutoMapper.Internal. FindTypeMapFor(source, dest) returns null when nothing is registered, which is exactly the condition I want. I should still check a few things. A self-map such as AgrupamentoDeFamiliaViewModel to AgrupamentoDeFamiliaViewModel needs an explicit CreateMap for the lookup to find it; AutoMapper won't assume one. Pairs that work only because of an inheritance map (Include or IncludeBase) may not show up as a direct type map. Pairs that resolve through a built-in mapper rather than a type map would also report as missing. If any entry turns out to be one of these, it should come off the list instead of getting a dummy map.

The assertion should be readable on failure. Rather than failing on the first missing pair, I project each missing pair to "Source -> Dest" using the type Names and call Assert.Empty on that sequence. xUnit then prints the offenders together, up to the first five, so someone who dropped a reverse map sees the consequences in one run. Short names are enough because these type names are unique in the app.

Nothing in production code changes. The test depends on the existing Mapper built by the fixture from the real profiles, so it checks the same configuration the app uses. What the test pins down is concrete: removing a ReverseMap on any synced pair, or dropping any one-way CreateMap listed here, makes it fail and name the pair. The existing validity test keeps covering member-level completeness.